The chart component's core class is cluttered with casts that do nothing. Divisions cast both operands to double when casting the numerator is enough. The collection-changed handler loops over untyped items and repeats `as SeriesData` on every use. The series property-changed handler re-casts `sender` to `SeriesData` in every branch of its switch. This noise makes the view-positioning and notification logic harder to read and review. I want this code, and similar spots in the chart controls, tidied so each expression says only what it needs to. Behaviour must stay exactly the same.

Today `SetViewPosition` computes the target grid position as `(double)SetIndex / (double)XAxis.XAxisGridDataCount` in all three branches: Left, Default/Center and Right. The cursor-move code does the same for `CurPosA` and `CurPosB` before comparing them with `XAxisViewTopPosition` to decide whether to scroll. Once the index is cast to double, the division is already done in floating point, so the cast on the denominator adds nothing. Dropping it leaves every result unchanged.

The Center branch also subtracts `XAxis.XAxisViewGridCount / 2`. I am leaving that term exactly as it is. Whether it divides as integers depends on the property's type, and that is a separate question from redundant casts. Changing it here would quietly change which grid becomes the left edge, which is not what this tidy-up is for.

In the collection-changed handler, `foreach (var data in e.NewItems)` types each item as object, because `NewItems` is a non-generic IList. Every use then needs `(data as SeriesData)`. Typing the loop variable as `SeriesData` moves the conversion into the foreach itself, so the body can call `data.PropertyChanged` and `data.Series.GraphEdgeMode` directly. The same applies to the `OldItems` loop that unsubscribes. There is one real difference to note. If a foreign item ever got into the collection, the old code would throw a NullReferenceException on the `as` result, and the typed foreach throws InvalidCastException instead. Both fail, and the collection should only ever hold `SeriesData`, so I accept that. I prefer this to a pattern-match guard that silently skips items, because skipping would hide a broken collection.

In `SeriesData_PropertyChanged`, every case from "PrimaryKey" through "Visibled", plus the notification at the end of "Selected", writes `((SeriesData)sender).Series`. I want each of these to use a single typed local `sd`. Before relying on it, I need to check that `sd` is declared once near the top of the method, ahead of the switch, and holds the cast sender. If it is only declared inside the "Selected" block, it has to move up so every case can see it. The deselect-others loop in "Selected" must keep working with the same variable.

The same kind of cleanup belongs in the sibling controls. There are redundant `(double)` casts in the scale-range and grid-value calculations, a double cast on `TimeSpan.TotalMilliseconds`, and `(int)` casts on `table[pos].Index` that are probably already ints. In the mouse-wheel handlers, a temporary modifier-key variable exists only to be switched on, and it can go. Before dropping the `(double)` around differences like `ScaleMaxValue - ScaleMinValue`, I need to confirm those properties are already double. If they were integer or float, removing the cast would change the arithmetic or the precision. The float-precision comment in the Single branch makes this worth checking rather than assuming. I also need to confirm the `Index` type before removing its `(int)` cast.

Since nothing should change in behaviour, the tests should pin down current results. Moving cursor A or B past either edge of the view should produce the same `XAxisViewTopPosition` or `XAxisViewEndPosition` as before, including the clamp at index 0 and at `SamplingTable.Count - 1`. Adding and removing series should still subscribe and unsubscribe handlers and set `GraphEdgeMode`. Changing each series property should still raise `NotifySeriesPropertyChanged` with the matching `SeriesPropertyIndex`. Selecting one series should still deselect the others.